Settings keys such as "DriverName", "ComPort", "AutoDetect", "StatusLog", "LoadFileLocation" and the FTP entries are typed as raw strings wherever the manager reads or writes them. That happens across the main form, the options dialog, the log uploader, the exception handler and the device code. The device grid's row lookups also repeat column names as literals. One mistyped key quietly returns the wrong value, and renaming a key means hunting through every file. Each key and column name should be defined once and referred to by name everywhere, with the app behaving exactly as it does today.

Today the main form reads its configuration through TrmCConfig.GetValue with inline literals. It reads "DriverName" in the constructor, "ConfigFileExtension" for the browse dialog filter, "AutoDetect" and "ComPort" when building the device list, "StatusLog" when appending log text, and "LoadFileLocation" for the open-file dialog. The same keys turn up as separate literals in the options dialog, the uploader setup, the thread-exception handler and the port and device code. Some of that code goes through TrmCConfig, and some goes straight to ConfigurationManager.AppSettings, as in IsValidPelvotraPort and the AutoDetect parse. Nothing ties these spellings together. A typo compiles fine and only shows up at runtime, as an empty or null value or as an exception.

The form has a second, smaller copy of the same problem. m_dtDeviceList.Select builds its filters from "TrmDC_DeviceIMEI='" and "TrmDC_Com='". Yet the same form already indexes cells and rows through c_sColDevIMEI and c_sColDevName, and it probably has a matching constant for the com-port column. The filter strings repeat column names the class has already named once. I'll build the filters from c_sColDevIMEI and c_sColDevCom so the grid and the DataTable queries can't drift apart.

For the settings I'll add one static holder, TrmSAppSettingsKeys, with a string constant per key, and route every read and write through it. That includes the TrmCConfig.Set calls in the options dialog and the direct ConfigurationManager.AppSettings lookups. An enum with ToString would also work, but it would push conversions into every AppSettings indexer call. String constants drop in wherever a literal sat today, so each call site keeps its shape. I also don't want to change TrmCConfig's signature in this step, since other callers I haven't checked may depend on it.

The main risk is the constant values themselves. Each one must match the former literal character for character, because the keys in the application config file stay as they are. If DriverName or ComPort came out with different casing or spelling, detection would break. The same goes for c_sColDevCom: it must equal "TrmDC_Com", or the firmware-load path that renames a device by port will find no rows. The "TrmDC_DeviceIMEIR" column is still added by a literal in the list setup. I'll leave it, since no lookup filters on it, but it deserves a constant later. "UnicodeModeOn" and "KeyFilePath" in the options dialog are also still literal in this pass and need a look to decide whether they belong in the same holder.

Beyond the main form, the same substitution has to happen in the options dialog, in the log upload form (the FTPSiteEventsStatusLog, FTPUser, FTPPassword, ErrorEvents and StatusLog keys), in the thread-exception handler, in the debug upload code (FTPSite, T22DebugFile, FTPUser, FTPPassword), and in the device manager (DriverName, DevicePassword). A project-wide search for GetValue(", Set(" and AppSettings[" should catch any callers I would otherwise miss.

Tests should pin the value of every key constant to the string the config file uses, so any later rename of a constant fails loudly rather than at runtime. A second check should fill a DataTable with the real column constants and confirm that the IMEI and com-port Select filters each return the single expected row. A quick manual pass through the options dialog's save-and-reload would show that AutoDetect, ComPort, DevicePassword and LoadFileLocation still round-trip.